When the wizard runs in admin mode (launched with "-a") and the user finishes it, the switch name and preferred EDN lines should go to the machine-wide TSpi_CSTA registry key under LocalMachine, not to the current user's settings. Without this, machine-wide TSP configuration is not set up for everyone on the computer.

The Finish tests cover the normal per-user path, where the wizard writes its values through Setting under the current user, such as IsWizConfigured and ProductProfil. What still needs a look is how the finish step handles bAdminMode, the flag Main sets for "-a". In admin mode, SwitchName and the PreferredEDNs entries belong under Software\Lormevan\TSpi_CSTA in LocalMachine. I probably need to branch only where those TSpi_CSTA values are written, and not reroute every Setting call. The AOCPhone CSIpAddress stays a per-user value in either mode.

The test sets a location, turns bAdminMode on as Main would, logs in as "Dupont Jean (1001)" and clicks Finish. It resets the flag in a Finally block so other tests are not affected. It checks that SwitchName is "localhost" under LocalMachine and that a PreferredEDNs\1001 subkey exists there. It also checks that the user-level SwitchName is absent and that CSIpAddress is still written for the user.